The CPT and soil-parameter profile drawings show the wrong units. The cone resistance (qt), sleeve friction (fs and ft) and pore pressure (u2) columns, and the undrained cohesion (su) column, are all stresses. Their header boxes and gridline value labels are still formatted with the force unit convention, so they show a force unit such as kN where a stress unit such as kPa belongs. The numbers may be formatted to the wrong convention too. Readers of the printed soil report are misled. Headers and axis labels for these quantities should use the project's stress unit convention.

The class draws several CPT profile columns. Each one has two parts: a header box built above p0 and a plot with vertical gridlines. The header text is a string, lista. It starts with "C.P.T. n", then the quantity's symbol on a new line, then ind.UMConvenzioni.TestoSimbolo(...) for the unit. Each gridline gets a value label from ind.UMConvenzioni.TestoNumero(...): minQtG for qt, minFsG for fs and ft, minU2G for u2. Every one of these calls currently passes UMisConvenzioni.Tipologia.Forze. The soil-parameter header builder does the same for the Su case. Its comment even says cohesion uses "the force convention, as the CPT headers do."

That is the bug. qt, fs, ft, u2 and su are pressures or stresses, not forces. When the user's convention pairs a force unit with a different stress unit, the header shows the wrong symbol, and the numbers may be converted or rounded the wrong way. The Forze choice was probably copied from one column to the next, which is why it turns up consistently in every place.

The fix is to pass Tipologia.Tensioni at each of these call sites. I have to change both the symbol and the number calls together. If only the header symbol changed, the gridline labels would still go through the force convention, and the plot would disagree with its own header.

I want to change only the type argument. One alternative is to hardcode a unit string such as "[kPa]", the way the Dr case writes "[%]". That would ignore the user's chosen unit system, so I'm not doing it. Another alternative is to convert the values before formatting them. That doesn't belong here: TestoNumero already takes the convention, so picking the right Tipologia should give both the conversion and the formatting.

I also need to check which unit the stored CPT values are in. If they are kept in a base unit and TestoNumero converts according to the Tipologia, Tensioni gives the right numbers. If an earlier step already scaled them into the force display unit to compensate, that step needs a look, or the values will be converted twice.

The comments should say what the code does. The DisegnaCptFsTitolo summary says "force unit", and the comment in the parameter header says "force convention". Both should say stress. The angle case Fi and the Vs case are a separate matter: Fi uses the unit system's angle unit, and Vs is a velocity, so neither needs to change. I'll search the rest of the class for other TestoSimbolo or TestoNumero calls with Forze that draw stress quantities, in case other qt/fs/u2 drawing paths exist. Any callers that build a legend from the same convention probably need the same review.

A test should draw each column (qt, fs, ft, u2, and Su in the parameter header) with a unit convention where force and stress map to clearly different units, for example kN and kPa. It should check that every header ends with the stress symbol and that the gridline labels are formatted under the stress convention. A second case with a stress unit that needs a scale factor, such as MPa, would confirm the numbers are converted and not just relabelled.